The cart's subtotal title can show the item count with stray decimals, such as a trailing ".0" or floating-point noise, instead of a plain count like "3". The title should read as a clean number of items next to the singular or plural label.

The subtotal title is built from the sum of the basket's product quantities. That sum goes into string.Format with a bare {1}, so it uses the default formatting of the numeric type. Quantity is probably not an integer, since a format specifier would not matter otherwise. As a decimal it can keep the scale of the source data and print "1.0". As a double, a sum can pick up tiny remainders. The surrounding comment already expects a total of three to read "3".

The smallest fix is a custom format on that placeholder, {1:0.##}. Whole totals then print with no decimal part, and a real fractional quantity keeps up to two places. I prefer this to casting to int, because a cast would silently hide fractional quantities. Rounding in the model would also affect other places that use the sum. The singular-versus-plural choice stays exactly as it is. The cart binding now shows SubtotalTitle directly, so the cart test should check that a single added item produces a title beginning with the subtotal label followed by " (1 ".